Traffic stats cannot be cleared for reuse, and they cannot be saved or loaded through a plain binary writer or reader the way other records now are. Loading into a stat that was never initialised can also fail because its arrays are missing. I want stats that can be reset, serialised with only a writer or reader, and loaded safely.

Today TrafficStat keeps three parallel arrays: count and cursor are ints, total is longs. Its Free does nothing, and it offers Export and Import only in forms that take both a Stream and a writer or reader. Other records, such as EnemyFormation, now offer Reset plus Export and Import overloads that take just a BinaryWriter or BinaryReader. The array helpers call that Export on pool elements. I want TrafficStat to match that shape. The simplest way is thin overloads that pass the writer's or reader's BaseStream to the existing Stream-based methods, which avoids a second serialisation format.

Reset has to work even if Init never ran. So it allocates any missing array at 30 entries and then clears all three. It also zeroes directTargettedIndex, a new int field whose name is unclear to me. The existing Import fills the arrays in place, so the reader overload first calls Init(itemId) whenever any array is null. I still need to check whether the Stream-based Export should also write directTargettedIndex. Tests should cover three things: Reset on a fresh instance gives zeroed arrays of 30; Import into an uninitialised stat does not throw; and an Export/Import round trip keeps count, cursor and total.